In RandDir's random-destination code, the local variable that holds the vertical component of the chosen point is called randPosZ. The point actually lies in the XY plane and that value goes into Y. The name misleads anyone reading or changing the code and should match its axis.

The random-circle routine picks an angle and a distance between 10% and 100% of mRadius. It takes the cosine offset into randPosX and the sine offset into randPosZ. It then builds mCurDest as mCenter plus a Vector3 of (randPosX, randPosZ, 0), so the "Z" value ends up in the Y slot and Z stays zero. The nearby comment already says the point is in the XY plane. The name contradicts both the comment and the use.

I'm only renaming it to randPosY. I'm not moving the value into the Z slot, because that would change behaviour and the comment states XY is intended. Nothing outside this method refers to the local, so nothing else has to change here. Other files are getting similar name cleanups. Behaviour is identical, so a test only needs to confirm that destinations still land in mCenter's XY plane with zero Z offset, within the radius band.